The hub's log output has several small defects that make it look sloppy and harder to search. The shutdown message reads "Application shuutting down". The addin registration failure messages print a literal "$" before the addin name ("Unable to register addin $name", and the same for un-register). I want these messages spelled correctly and free of stray characters, so that people reading the logs, and tests or tools that match on this text, see exactly "Application shutting down" and "Unable to register addin <name>".

In OnAddinRegistered, the registration from the event args is stored in a local named `existing`. That name is misleading. On the success path it is the new registration being added. On the failure path the rejected one is still this new registration, because TryAdd keeps the first entry. When TryAdd fails, the log says "Unable to register addin $" plus the name. The unregister handler has the same "$". That looks like leftover interpolation syntax in an ordinary concatenated string, so the dollar sign prints literally. I will remove it from both messages and keep the concatenation.

While I am in this method I will rename `existing` to `registration`. It touches every use in the method: the TryAdd keys, CreateAddin, the lifecycle startup log, the AddinCreated event args, and the failure messages. Behaviour does not change. Only the name now matches what the value is. I could have switched these strings to interpolation instead, but the rest of the method concatenates, so removing the "$" keeps it consistent.

The hub shutdown log has the typo "shuutting". Correcting it changes observable output. The test that asserts the pipe servers stop before the shutdown line looks that line up with IndexOf on the misspelled text, so it has to change in step. If it does not, IndexOf returns -1 and the InRange upper bound breaks. The ping call passes `$"ping"` with nothing to interpolate, so I will make it a plain literal; the value sent is the same. The test should pin the corrected shutdown text and its ordering after both "Stopped … named pipe server" lines. Any other code or log scraping that matches the old spellings probably also needs a look.